The measurement-into-calculator test is now covered twice: once under the default culture and once under German ("de-DE"). The German case only checks the final cell value and never checks what the open calculator displays. Fold these into one German-culture test that checks both the calculator display and the accepted cell value. The suite should stay shorter while still pinning down the locale-sensitive path.

Right now Step3_AMeasurementArrivesInTheOpenCalculator clicks the B arrow on row 0, measures 1234.4 with 0.1 tolerance, asserts the calculator's textValue reads "1234", presses btnOK, runs pending work, and expects Value(0, "B") to be "1234". Step3b_OnAGermanDeviceTheReadingIsAcceptedToo switches the thread culture to de-DE, measures 1234.5 instead, and skips the textValue check. The interesting failure mode is decimal-separator handling under German culture. The default-culture run adds little beyond that, because a culture-invariant bug would fail there too. So I merge them into Step3_AMeasurementArrivesInTheOpenCalculatorOnAGermanDevice, which keeps the culture swap and its restore, and uses 1234.4 along with the display assertion.

I switch to 1234.4 on purpose. 1234.5 sits on a rounding midpoint, and the expected text would then hinge on the rounding mode. The comment about BluetoothLEAndroid rounding to whole millimetres stays. The merged test should pin two things under de-DE: the calculator's textValue shows "1234", and the cell value after btnOK and Host.RunPending matches. The remainder of the German test's body is probably unchanged, but I still need to check that it asserts "1234" and not a value based on 1234.5.